The MAX comparison gives wrong results. For images whose row width in bytes is not a multiple of the bitmap stride alignment, every row after the first is read misaligned. The per-image MAX score is also written to the wrong entry whenever the compared image comes after the model in the list. The score for the image just after the model is never set at all. MAX scores should cover every pixel correctly and land on the right bitmap.

In the MAX pixel loop, `bmpPtr` and `bmpPtr2` move forward by 3 per pixel and nothing more. The pointers are never advanced past the padding at the end of each scan line. Once `Stride` differs from `widths * 3`, later rows are read from shifted offsets. The comment in the loop already states that alignment holds only while the stride equals width times 3. The fix is to step each pointer by its own `Stride - widths * 3` after the inner loop, using `bmpData.Stride` and `bmpData2.Stride` separately. That needs braces around the row loop. I could index each row from `Scan0` plus `j * Stride`, but the code walks pointers incrementally everywhere, so adding the padding skip keeps the same shape.

The write-back has a separate bug. `l` counts result rows, and those rows skip the model. Yet the code guards with `l != modelBitmap` and writes to `CData.ListOfBitmaps[l]`. For `l` at or beyond the model, the score goes to the previous bitmap, and the row whose index equals `modelBitmap` is dropped entirely. Mapping `l` to `l < modelBitmap ? l : l + 1` fixes both problems. Both aggregation blocks in this file need the same change.

The MSE, MSELum and SAD code has the same stride and index bugs, and the NMSE code has the same stride bug. There the scores were also written into `ResultMAX`, so they need their own result fields fixed too. For tests, I would use a bitmap whose width times 3 is not a multiple of 4 and where only the last row differs, and check that the MAX value reflects it. I would also put the model at index 0 and in the middle, and check that each non-model bitmap gets its own score while the model's stays untouched.